The IArtillery interface is hard to use correctly without reading its implementations. Its only notes are brief Chinese inline comments. Callers can't tell how AmmoIndex relates to Ammos, when to check an ammo type before adding it, or why ammo sync takes plain ints. English documentation on the interface would make the contract clear to contributors.

IArtillery declares an OnFire event, Fire, AddAmmo, ChangeAmmo, AcceptAmmo and SyncAmmo. The only guidance is a Chinese summary about firing directly or remotely, plus trailing Chinese comments: AddAmmo finds the matching ammo automatically, ChangeAmmo updates ammo from the T key, AcceptAmmo means matching ammo already exists, and SyncAmmo syncs ammo counts. Someone writing a new artillery unit or calling into one has to guess the intended order and the purpose of SyncAmmo's IEnumerable<int> parameter.

I'll keep the existing Chinese comments and add English XML doc text alongside them. The type summary will say that AmmoIndex selects an entry of Ammos. AcceptAmmo gets a summary saying it is the check to make before AddAmmo. SyncAmmo's summary will explain that the list of ints lets ammo state travel over the network as primitives. Signatures stay unchanged, so implementations and callers need no edits and behaviour is untouched. No test is needed; compiling is enough.